After signing in with Facebook from the menu, the login button disappears, but nothing tells players they are signed in. The menu's Facebook greeting panel should show the player's first name and profile picture once both are loaded. It should stay hidden while signed out and disappear again on sign-out. Players need this confirmation that the login worked and whose account is active.

Right now FacebookService loads user.userName from the Graph answer and user.userPic from the profile-picture answer in two separate callbacks. The logout path clears the user's lists. Nothing ever pushes this data to the FacebookPanel under the PANELCANVAS-tagged canvas, so the greeting never shows. The name and the picture arrive independently and in no fixed order. So I want one idempotent refresh method that both callbacks and logout call. It finds the panel with GetComponentInChildren(true), because the panel may be inactive. It activates the panel only when IsLoggedIn() is true and both userName and userPic are non-null, and it calls UpdatePanel with them. Otherwise it hides the panel. If no canvas or panel exists, for example in a scene other than the menu, it just returns.

Data can also already be loaded before the menu exists. To cover that, MenuPanel's logged-in branch also calls the refresh. The test should check several states. Before login there is no greeting. After login it shows "Greetings Deniz!" with a non-null Image sprite. After the options toggle signs out, the greeting is gone.